Setting a font on one control, or disposing that control, currently frees whatever Font it reads, even when that font is the shared default or was inherited from a parent. Other controls are then left drawing with a disposed font. A control should free only a font set on itself, and its finalizer should not touch the font at all.

Right now the Font setter disposes the current Font whenever it is non-null and differs from the new value. Dispose does the same for any non-null Font. But Font is a dependency property, so reading it can return the default value or one inherited from a parent. That font is shared, and disposing it breaks every other control that uses it. The dispose path also runs from the finalizer, where reading the property off the control's own thread is not allowed. I am adding IsSetOn to the property wrapper, which checks ReadLocalValue against UnsetValue. Both the setter and Dispose will free the font only when it was set locally. Reassigning the same instance stays a no-op.

In the dispose path I am also requiring the disposing flag. The finalizer then frees nothing, and an orphaned font finalizes itself. Tests should cover several cases. Disposing a child whose font comes from its parent must leave the parent's font usable. Setting a font on a control that uses the default must not dispose the default. A locally set font must still be disposed when it is replaced and when the control is disposed.